When a tan's polygon points are replaced at runtime, for example when a level's pieces are set up, the mirrored copy and the normals keep the old shape. A flipped piece then shows and collides with stale geometry until Awake runs again. Replacing the points should leave the whole shape consistent right away.

Right now pointsFlipped, edgePointsFlipped and innerPointsFlipped are filled once in Awake from the serialized arrays. OverwritePolygonPoints only swaps in the unflipped set for the chosen TanPolygon, which is points, edgePoints or innerPoints. So any piece whose points arrive after Awake keeps mirrored data and normals from the prefab. That probably means a piece loaded and then flipped uses the wrong outline for snapping and contacts. The doc comments even spell this out as a limitation.

The simplest fix is to rebuild all three flipped arrays with CalculateFlippedVectors and then call RecalculateNormals at the end of OverwritePolygonPoints. I would rebuild all three rather than only the one that changed. The cost is small, it avoids a second switch, and it keeps the sets in step with each other. Colliders can stay as they are, since they refresh on the next Update.

One edge case needs a check. CalculateFlippedVectors must cope with empty arrays, because the HOLE shape has no points and edgePoints can be empty. A test should overwrite the points, flip the tan, and assert that the collider follows the new shape.